Tidy up a few small readability blemishes in the camera, module and unit code without changing behaviour. There is a stray doubled semicolon in a declaration, and several single-use temporary variables add noise that makes simple code harder to scan.

In the camera controller's update, the declaration of allowInput and allowHotkeys ends with two semicolons. That compiles as an empty statement, but it looks like a typo. WorldToScreenPoint builds a screenCoordinates vector only to return it on the next line. The same pattern shows up elsewhere. When a unit is spawned, the module stores the result of GetValidUnitPlacement in theRallyPoint and passes it straight to SetTarget. The unit code copies game.modules[targetID] into mod only to read its transform position.

I'm inlining each of these temporaries and dropping the extra semicolon. The expressions are evaluated once either way, and each intermediate is used exactly once, so the order of calls and the values stay the same. I'm leaving the WorldToScreenPoint comment and its centred-camera assumption as they are. There is no behaviour change to test. The existing gameplay should simply behave identically, in particular rally placement, unit targeting and the screen projection.